The memory tests build their InfoType arguments in a long-winded way: each query declares a local, assigns infoType on a separate line, and only then passes it in. This is a tidy-up request. The calls to readDeviceInfoVersion4 and readDetailedForFMInfo should read more compactly. Behaviour and the asserted results must stay the same.

Right now FiscalMemoryCount makes a new InfoType, sets infoType to 8 on the next line, and passes it to readDeviceInfoVersion4 along with a ref DeviceFMInfoVersion4. The periodic-report test does the same with infoType 1 for readDetailedForFMInfo. The local info is never used again after the call, so a separate variable only adds noise. I'll pass an object initializer, new InfoType { infoType = ... }, straight into the call. That only works if infoType is a settable field or property, and the current assignment shows it is. InfoType is passed by value rather than by ref, so nothing reads it back afterwards. The values 8 and 1, the ref output structs, and the Assert.Equal(0, ...) checks all stay as they are.

I'm not adding a shared helper for these two queries. They use different info types and different output structs, so a helper would not save anything. The driver tests are being flattened along similar lines at the same time, but this file needs nothing more. No new test is needed. The existing assertions on numberOfRecords and numberOfDailyReports still check the same behaviour.